When an extension is registered on the applicant-profile operations (inserting an address, deleting an address, reading a profile), the end of the extension chain does not reliably reach the real operation body. Once every extension has run, the original logic should run exactly once.

The chain runner in this file walks the registered extensions. When none are left, it calls the original operation on `instance`. Today it calls the public entry points: `getInsertApplicantProfile_Address`, `delete_Address` and `getApplicantProfile`. Those entry points are dispatchers themselves. For example, `getInsertApplicantProfile_Address` checks `getInsertApplicantProfile_AddressList.Count` and, when extensions exist, enters the chain. So reaching the end of the chain re-enters dispatch instead of the body. That probably loops or runs the extensions again.

The end of the chain should instead target the method that holds the real logic. That is `getInsertApplicantProfile_AddressImpl`, with `___callBase` passed through unchanged, and `getApplicantProfileInner`, which the `getApplicantProfile` wrapper now also uses. For delete, the body sits behind the unclearly named `evg`, so I still need to confirm it really is the delete logic. A test should register one extension per operation and check that the body runs exactly once and control returns. It should also check that with no extensions the wrapper goes straight to the body.